Several GPD write paths damage the file. Overwriting a setting with a value of an unsupported type fails, but the existing setting is lost anyway. Any rewrite of the entry table, such as adding a setting, silently drops every avatar award entry. And adding a synced setting to a GPD that has no sync list or sync data for that namespace (for example, after EraseGPD) produces a broken list and data. Failed overwrites should leave the setting intact, avatar awards should survive rewrites, and missing sync structures should come out valid.

In AddSetting, when the setting exists and AutomaticOverwrite is set, the code moves the old entry into xFreeSpaceEntries and removes it from xSettings. Only after that does it call GetxSettingsize and return false on DataTypes.Null. A rejected value therefore still destroys the stored setting. I will do the type and size check right after the overwrite guard and only then free the old entry. I prefer this to restoring the entry on failure, because nothing gets undone. A test should overwrite an existing byte-array setting with a short: the call should return false and the old bytes should read back unchanged.

The routine that builds the entry list adds each table's entries through SortID, but it never adds xavatarAwards, so the next table rewrite drops them. I will add them at the end, after the strings. A test can load a GPD that holds one award (namespace 6), add an unsynced setting, reopen it, and expect one avatar award.

When the sync list is missing, the code allocates space for it but writes nothing there. Since the region stays unwritten, the following AllocateData for the 24-byte sync data can probably hand out the same offset. I will zero-fill the list's bytes at offset plus HeaderSize before allocating again. I will also build the SyncList from an explicitly empty vars list, and build the SyncData with explicit starting counters rather than reading them from the unwritten region. The test should cover both an erased GPD and one that has only a title string. After reopening, the settings namespace should have exactly one sync record whose _SyncID matches NextSyncID, with LastSyncID at 0 and the value readable.